When a model card has a picture address, its picture is fetched on a background thread but then assigned from that thread. With cross-thread checks turned on, this can fail or silently leave the card blank. The picture should appear on the UI thread. Reading ModelPicture on a card with no picture set should also return null instead of throwing.

Right now the picture-loading routine in ModelButton downloads the bytes and sets modPicBox.Image directly, inside a catch-all. When that runs on a worker thread, the assignment is an illegal cross-thread call. With CheckForIllegalCrossThreadCalls on, it throws and the catch swallows it, so the card never shows its image. The image is also built from a MemoryStream that is disposed right away, but Image.FromStream needs the stream to stay open for the image's lifetime. I'll keep the stream alive and marshal the null-then-set assignment through Invoke when InvokeRequired. The download itself stays off the UI thread. Separately, ModelPicture calls Tag.ToString() with no null check, so a fresh card throws. A null-conditional fixes that.

The test should check that a new card's ModelPicture is null. It should then host a card with a picture address while cross-thread checks are on. It pumps messages in a bounded loop until the picture box holds the expected 12×9 image, and it resets the flag in a finally block.